The GamePage code for the daily-puzzle calendar, the back navigation, word matching and the retention-gold check is hard to read. It spells out fully qualified Destroy and Instantiate calls with explicit generic arguments, and it uses a foreach variable named gameObject that shadows the component's own property. It reads DateTime.Now through a reused temporary and builds reversed strings in two steps. It also has leftover statements whose results are thrown away. I want these parts to read as ordinary Unity C#, with exactly the same behaviour, so that later fixes to the calendar and reward logic are easier to review.

The calendar-building code first tears down the existing week and day panels and then reloads the solved-day list for the current language. To work out the month layout it declares a DateTime called now and overwrites it several times: once for the year, again for the month, again for the date, and again for the day. It steps back to the first of the month, maps a Sunday DayOfWeek of 0 to 7, and fills the progress image and the "solved/total" text. It shows or hides the 500, 200, 100 and 50 gold icons against daysinmonth and the thresholds 20, 10 and 2. All of this works. The trouble is that the reassigned temporary makes it look as if one captured moment is being reused, when every step actually reads DateTime.Now again. That is misleading when someone reasons about the calendar.

The temporary adds nothing, so I will read DateTime.Now directly at each use and name the first-of-month value firstdayofmonth. This keeps the number of clock reads about the same as now, so the change neither adds nor fixes any midnight-boundary behaviour. Capturing a single timestamp would be a real behaviour change, and it belongs in its own change. The same reasoning covers GetMonthName, the level title for loadlevel == -2, and checkRetentionGold, where the local named text becomes today.

For object lifetime, GamePage is a MonoBehaviour, so Destroy and Instantiate are inherited members. The UnityEngine.Object prefix and the explicit generic arguments are noise, because type inference gives back GameObject or DayClass from the prefab fields. The foreach over monthPanelList declares a variable called gameObject, so gameObject.gameObject reads like a mistake. I will rename it weekPanel. I will also turn the hand-written enumerator loop in the back handler into the same foreach. The switch on stateback loses its copy into state.

The LINQ calls follow the same pattern. Count<int>() becomes Count() and Reverse<char>().ToArray<char>() becomes Reverse().ToArray(). These still go through LINQ, so the results do not change. The reversed-word lines collapse to one expression. In the fill amount, (float)count * 1f / (float)daysinmonth becomes (float)count / daysinmonth. The left operand is a float, so this is still float division and does not turn into integer division. In ShowRetentionGold, db.getAltinTarih() and DateTime.Now.ToString("yyyy-MM-dd") are called and their results thrown away. The formatting call clearly has no effect. The database getter is probably a plain read, but I should confirm that it changes no state before dropping it.

The other GamePage partial files get the same treatment: redundant casts, needless temporaries and one stray semicolon go, and DOTweenModuleUI.DOFade is written in extension-method form. Those are the same kind of cleanup, so I keep the style consistent across the class.

Because this work is meant to be behaviour-neutral, tests should pin down the behaviour as it is now. For a fixed date they should check the blank cells before day 1, including a month that starts on Sunday and so gets six leading invisible cells. They should check the trailing blanks that fill the last week row and the star state for solved, unsolved past and future days. They should also check the progress fill and ratio text, for example 6 of 30 giving 0.2 and "6/30", and the icon thresholds at exactly 2, 10, 20 and daysinmonth. For word matching, a reversed selection should still match an entry in kalanKelimeler. checkRetentionGold should still show the panel only when dateDifference exceeds 1.